The member late-fee form in the cooperative module is an empty shell. It takes a member id but calculates and saves nothing, so members who leave dues unpaid are never charged a late fee. It should work out the fee the same way the farm module counts its late interest: on each unpaid due that carries a monthly rate, for the days it has been late. It should then let the user save that total as a fee for the member and record the date of this fee run.

Today the form only holds GelenSicilId and calls InitializeComponent, and its summary says nothing about what it does. I plan to follow the farm module's late-interest rule. I take the member's movements up to the chosen date, leaving out earlier fee movements (GecikmeCezasi). I apply the total paid (Alacak) to the dues oldest first. For each due with a positive FaizOrani that is still open, the fee is open amount / 100 × rate × days / 30. Days count from the due's date, or from SonFaizHesapTarihi when that is later, so a second run does not charge the same days again. Dues that are fully paid, have no rate, or have zero or negative days are skipped. I could write one fee movement per due, but I save a single movement carrying the total in FaizTutari, because the member list and the statement probably only need to add it to the balance and show it apart. That part still needs a look. Kaydet also moves SonFaizHesapTarihi to the chosen date. The form itself needs a grid, a date editor, a total label and Kaydet/Kapat buttons.

The test should pin down the arithmetic and the side effects. It sets up a due of 1000 at rate 3 dated thirty days back and a payment of 400 dated ten days back. Calling Show lets Load run the calculation. It then invokes the Kaydet handler. It should find exactly one fee movement with FaizTutari 18, and the member's last fee date should equal today.